The joined logic tests never cover the booster tutorial. No test shows that the first press of each unlocked boost opens an explanation of that particular boost, or that the boost buttons can no longer be tapped once the pause menu is open. A regression in either would go unnoticed.

The test scene builds its objects by type and wires up references. It does not set the values a real scene would carry. Each boost button needs its boostType, and the buttons need to sit under the overlay's boostButtons object so that pausing hides them. The BoosterTutorialPopup also needs one view-data entry per BoostType. Without these, tapping a boost button cannot lead to a matching explanation. So the scene setup has to fill them in. It can derive each button's type from its class name, and it can give each entry a predictable explanation such as "explanation" plus the type, which a test can assert on.

The test unlocks all four boosts through PlayerPrefs before the round starts. For each one, it taps the button and advances a frame. It then checks that boosterTutorialState names that boost, ignoring case, and that the popup text is that boost's explanation, and it closes the popup. After the loop it taps pause and asserts that a boost button tap no longer succeeds. That last step pins down that the pause menu really hides the boosts, not just that the tutorial appears.